The decision tests drive the staff picker and the many-people discipline screen in ways no user can. Ticking people writes straight into the picker's data rows, and the discipline-for-many control is placed on a bare form and loaded by hand. Neither proves that the real discipline window opens its many-people tab correctly, or that clicking the tick column selects people. I want these tests to act as a user would: open the discipline window, switch to its many-people tab and click the ticks. The staff-record test that ticks one person should work the same way. The many-people decision-edit and reward tests should live with the other many-people jobs in the staff-record tests rather than here.

At present `ChonNhanSu` answers the `frmSearchNhanSu` picker by walking the grid's `DataView` and setting `Chon` to 1 on every row whose `Ma_can_bo` starts with the prefix. It then presses `cmdChon`. A similar handler in `StaffRecordTests` does the same for the single code `KN6S02`. Writing to the rows this way skips the grid entirely. If the tick column were read-only, bound to the wrong field, or failed to commit an edit, the tests would still pass. `DisciplineForManyPeople` has a similar gap. It creates a plain `Form`, adds a new `QuaTrinhKyLuatNhieuNguoi`, and calls `Load_QuaTrinhKyLuat("")` itself. It never touches `frmQuanlyKyluat`, which is how a user actually reaches that control.

To tick people, I will click the `Chon` cell of each matching row by its position in the view. I will use the same mouse-click helper from the shared `UserInput` test helpers in both this file and `StaffRecordTests`. I still need to confirm that `ClickCell` and `ClickTab` exist there and that they really raise the grid and tab events. Calling `CellValueChanged` handlers directly, or setting `CurrentCell`, would be simpler. But that still bypasses what a click does, so it only moves the shortcut somewhere else. In `StaffRecordTests` the row index comes from a `FindIndex` over the view's rows. If the code is missing, that returns -1. I would rather the click helper fail loudly on -1 than tick nothing and let the test continue.

For the discipline test, I will open `frmQuanlyKyluat` itself and click its second tab, `TabPages(1)` of `TabQuaTrinh`. Then I will take the `QuaTrinhKyLuatNhieuNguoi` from that page's first control. I am no longer calling `Load_QuaTrinhKyLuat` directly. The test now depends on the window loading the control when its tab is selected, which is exactly what I want covered. If the window builds the page lazily, only a real tab click will create it, so `ClickTab` matters here. The rest of the test stays as it is: pressing `cmdAddNhanSu`, filling in the decision number and level, and the assertions that follow. A short comment will note that this is a new decision made from the discipline window's many-people tab with no person picked beforehand.

There are a few edge cases. A click toggles the tick, while the old assignment always set it to 1. A row that arrives already ticked would therefore end up unticked. The prepared data should not pre-tick anyone, but it is worth keeping in mind. Clicking by view index also assumes the grid shows rows in the same order as its `DataView`. If a user sort were applied first, the indices could point at the wrong people. The cast on `Controls(0)` assumes the user control is the only or first child on that tab page.

`DecisionForManyPeopleEditedTogether` and `RewardForManyPeople` leave this class. Their many-people work belongs with the other many-people jobs in `StaffRecordTests`. I need to make sure equivalent coverage is there, including the edit of `SuaQuyetDinhNhieuNguoi` across three rows and the reward counts, so nothing is lost. The class summary will say that this class covers decisions, rewards and discipline for one person, plus discipline for many.

After this, the discipline test should pin down several things. The real window's many-people tab yields a working control. Mouse-ticking the two `KLB` people in the picker adds them. The decision saves for both. The staff-record test should still find `KN6S02` selected only through a click.